The handler that copies edited cell values into `Program.gBay` repeats the same long expression for six bay fields: LCG deck, LCG hold, and the four aft/forward frame distances. Each copy wraps the event's column in an `(int)` cast that does no work, which makes the lines longer and harder to compare at a glance. I'd like that noise gone so the six branches read cleanly. Editing any of these columns must keep updating the same field, and an empty cell must still be stored as 0.

When a cell in the first sheet of `fpsBasic` changes, this code switches over cases 5 through 10. Each case reads the cell's text at `e.Row` and `e.Column`. If the text is empty it substitutes "0", then parses it with `float.Parse` into one of the bay fields: `fLcgdeck`, `fLcghold`, `fDAfFrame`, `fDFrFrame`, `fHAfFrame` or `fHFrFrame`. Every one of those reads indexes `Cells` with `(int)e.Column`, and it does so twice per line, once for the emptiness check and once for the parse.

The cast is redundant. The `Cells` indexer takes the event's row value directly, so `e.Column` is probably already an int, or something that converts to one implicitly. Casting it again only adds clutter to six near-identical lines and hides the one part that actually differs between them, which is the target field. The rows are indexed with a plain `e.Row` and no cast. Dropping the cast on the column makes the two arguments consistent.

I'm keeping the scope to this alone. The repeated ternary begs to become a small helper that reads and parses a cell, and the duplicated `Cells[...]` lookup could go into a local. Either would be a larger restructuring than this cleanup calls for, and it would change the shape of every branch. So each case keeps its current form, including the empty-to-"0" rule noted in the comment, with only the `(int)` removed from both index expressions in each of the six lines. No other code in the project needs to change. The case labels, the field assignments and the `break`s stay exactly as they are. The change should compile to the same behaviour, assuming `e.Column` is indeed an int, and the compiler confirms that when the indexer call resolves.

A test, or a quick manual check, should pin two things down. First, editing a cell in each of columns 5 through 10 updates the matching `Program.gBay[row]` field to the parsed float, so a mix-up between the two LCG fields or between the frame fields would show. Second, clearing a cell in any of those columns leaves 0 in the corresponding field rather than its previous value.